The proxy and local-mode code that the SmartPos sale modules use now lives under the SmartPosPro namespace. The sale-order net detail view still imports the old SmartPos proxy namespace, so it no longer builds. It should compile against the relocated sale-order proxy again.

This file in the Sale.SaleOrder.Index.Detail.Net namespace imports Evmetor.Client.WinApps.POS.SmartPos.Proxy.Sale.SaleOrder to reach the sale-order proxy types. The proxy layer, along with the LocalMode layer, is being moved under an Evmetor.Client.WinApps.POS.SmartPosPro root. The other module files in this change switch their Proxy and LocalMode usings to the SmartPosPro prefix. If this file keeps the old using, its proxy references probably stop resolving. The fix is to point the using at SmartPosPro.Proxy.Sale.SaleOrder. The module's own namespace and its other SmartPos usings stay as they are: Model, Modules.Main, the Scan and ViewDefault detail namespaces. Only the proxy and local-mode layers moved.

I could fully qualify each proxy reference or add an alias instead. Changing the single using is the smallest edit and matches the sibling files. I still need to check the rest of the file for any fully qualified SmartPos.Proxy references that the using would not cover. The test that matters is a build: the project should compile and the net detail view should still reach the sale-order proxy calls.